After drawing, the half sky cube forces the depth-stencil state back to the default, whatever the caller had set before. This silently undoes a caller's depth settings for everything drawn afterward. Drawing the half cube should leave the graphics device's depth-stencil state as it found it.

At the end of its Draw, the half-cube component already restores the sampler state from a cached value, cacheSs. The depth-stencil state does not get the same treatment: it is hard-set to DepthStencilState.Default. A caller that sets DepthStencilState.None before drawing the sky, for example to layer it under other geometry, gets Default back and quietly loses its setting. The fix is to restore cacheDss, following the sampler pattern. I still need to check that cacheDss is actually captured from GraphicsDevice.DepthStencilState before the component changes it. Hard-coding some other value would only move the problem.

The existing test only compares pixels after drawing SkyHalfCube. I'll replace the plain Draw helper with a _game.Render callback that sets device.DepthStencilState to None, draws halfCube with _frame, and reads the state back. Assert.Same against DepthStencilState.None checks that the exact object is restored, not merely an equal one. The pixel assertions stay unchanged, so the rendered output is still covered.